The native bridge object is lost on scene loads when the main camera has a parent, so native calls stop arriving. Also, once ad buttons are hidden, a later native "show" never brings them back. Both should work, but buttons must stay hidden once ads are removed.

GetBridge creates the bridge object, parents it to the main camera's parent, and then calls DontDestroyOnLoad. That call only keeps root objects. When the camera sits under some holder, the bridge is a child, so it is not kept and is destroyed on the next load. After that, native messages addressed to "UnityBridge" have no receiver. I keep the existing parenting but detach the object to the root before DontDestroyOnLoad. That leaves the creation path unchanged and makes keeping the object reliable. The audio controller's getter follows the same parent-then-keep pattern, so it needs the same detach. Anything that runs coroutines on objects that get deactivated, such as the warm prompt's delayed destroy, probably needs a look too.

ShowEraseAdBtn searches with FindObjectsOfType(typeof(GameObject)). That returns only active objects, so an AdsButton hidden by HideEraseAdBtn is never found again. I pass includeInactive so hidden buttons are found, but only when IsAdsRemoved() is false. Once ads are removed, only active objects are searched, so hidden buttons stay hidden. Tests should check three things: the bridge and audio survive a load when the camera has a parent; ShowEraseAdBtn reactivates a hidden button; and after removal that button stays inactive.